Reassigning a keyboard shortcut to a button that already has one leaves the old key still mapped to that button. Also, pressing a shortcut bound to a button with no use action crashes. Moving a shortcut should release the previous key, and pressing a shortcut on a button without an action should simply do nothing.

Right now, assigning a new key that no other button currently holds just adds the new key to KeyboardShortcuts and updates button.KeyboardShortcut. The same happens when the new key is taken and its occupant gets cleared. In neither case is the button's previous key removed from the dictionary. So after moving Plain from F9 to F10, F9 still maps to Plain. A later assignment of F9 to another button would then find Plain as the occupant and wrongly set Plain's shortcut to None, even though Plain really holds F10. The fix is to remove the old entry before the new key is recorded, but only when the old shortcut isn't Keys.None. I do it in both branches and leave the reset-to-None path as is.

Separately, HandleKeyboardShortcuts calls shortcut.Value.onUse() with no check, so a button without an action throws. I'll guard it with a null check and leave the click sound logic as it is. The test should move Plain from F9 to F10, then give F9 to another button and assert that Plain still has F10. It should also press F10, with no use action on Plain, and expect no exception.